In the TBusCom serial code, one failure-limit constant currently sets several unrelated things: the 3200 update and processor-check retry limits, the pause between processor checks, and the extra room in the receive buffer. Tuning the failure limit would quietly change timing and buffer size too. These values should stay at a fixed 10 whatever that constant becomes.

Right now MAX_FAILED sets four unrelated things. It caps the receive polling after the Update3200 command, which sleeps 100 ms per try, and also decides bResult. It caps numErrors in the Check3200Processor loop. It is the argument to Thread.Sleep between processor checks, so it acts as a millisecond delay. It is also added to COMM_BUFF_SIZE for the receive buffer in the send path. A retry count, a delay and a buffer margin have nothing in common, so raising or lowering the failure limit would change all of them at once.

I'll write 10 directly at these five sites. That keeps the behaviour fixed no matter where MAX_FAILED goes next. Adding a separate named constant for each meaning would be cleaner, but this is the smallest change and doesn't widen the class's surface. I still need to check any remaining uses of MAX_FAILED and confirm its current value. If it isn't 10 today, this change alters behaviour rather than just freezing it. The buffer margin matters most, because shrinking it could let a reply overrun. A test should check that the update poll gives up after 11 empty receives. It should also check that the processor check stops after 10 errors or 100 unanswered tries, and that a reply filling COMM_BUFF_SIZE still fits in the buffer.